The bed-unavailable notification mail gives the event time in its DATE/TIME line, and afternoon times may not come out on a 24-hour clock: 2:30 PM could read as 02:30, which a bed controller would take for the early morning. The mail should show afternoon times unambiguously, for example "03/01/24 14:30", in the site's own time zone, and a test should keep it that way.

The mail is sent by the SendBedUnavailableNotifications activity, which the workflow tests run through Run and read back from PickupFolder as .eml files. Its time format probably uses a 12-hour "hh" pattern and needs a look. A morning time cannot tell the two clocks apart, so the test uses 14:30. It also sets the site's SiteTimeZone to UTC in the VistASettings group, keyed by the bed's VistaSite root and extension, so that the conversion to site time does not move the hour and the expected string stays fixed. The bed gets a GUID-based name because the pickup folder can hold other mails, and the test picks its own mail by that name with Single. It creates the folder first in case nothing else has.

SetConfiguration is private static in WorkflowActivitiesTests, and the new writer test for a site east of UTC also needs to store FacilitySettings such as EventMailSender. Copying the helper would leave two versions to keep in step, so I am making it internal and having WriterTests call it. WriterTests also takes the ConfigurationServiceFixture so the configuration service is running when it does.